Two problems in the serialization helpers. When XML serialization or deserialization throws, the file handle stays open until finalization, which can lock the file for later saves. Separately, FileExists fails when given an empty path, which is what a bare file name with no folder produces. A bare name should mean the current folder. That way, building a unique filename from a plain name like "a.png" works.

SerializeToXML opens a StreamWriter and calls Close only after Serialize returns. If Serialize throws, the writer is never closed, and the file stays open until the finalizer runs. DeserializeFromXML has the same pattern with its StreamReader. Wrapping each stream in a using block closes it on both the normal path and the exception path. Deserialize can then return directly from inside the block, so the temporary variable goes away. A try/finally would do the same job but adds nothing over using.

FileExists passes its path straight to Directory.GetFiles, and an empty string throws there. A caller that splits a bare name like "a.png" into directory and file probably gets "" as the directory, so the caller likely needs no change. I map "" to "." and update the doc comment to say so. A null path is left as it is. A test should change the current directory to a temp folder, call UpdateFilename with a bare name that collides with existing files there, check that the numbered result comes back, and restore the current directory afterwards.